Now that the FTP and SFTP clients run on FluentFTP and SSH.NET, a connection that times out or names a host that doesn't resolve fails with the library's own exception text. The caller that classifies connection failures, Utilities.GetFtpBase, looks for specific words, so these failures are no longer recognised. Each client should report these two cases in the wording it expects.

The shared base class for the clients has a Log helper but nothing that turns a library exception into the wording Utilities.GetFtpBase matches on. Both FluentFTP and SSH.NET raise their own types: TimeoutException, SshOperationTimeoutException, or a SocketException, often wrapped as an inner exception. So I'll put one helper on the base, ConnectFailure, that walks the InnerException chain. A timeout, meaning either timeout type or a socket error of TimedOut, becomes "Timeout exceeded". HostNotFound, NoData or TryAgain becomes "Unable to resolve hostname" followed by server.Host. The original exception is kept as the inner exception. For anything else it returns null, so each Login can rethrow the original with its own message intact. Doing this once on the base beats repeating the checks in each client's Login.

FtpClient.Login already checks for the 530 login failure first and then calls the helper; SftpClient should follow the same pattern. Tests should pin down a wrapped SocketException with TimedOut, a HostNotFound one, and an unrelated exception that must come back as null.